The item bag data class is hard to read and invites mistakes. Both `IsHaveByID` methods take a parameter named `ItemDefID`, but they compare it against each item's `_id`, not its config type. The doc comment even has to warn about this. Anyone calling these methods could easily pass a config ID and get a wrong answer. `AddItem` and the remove-by-position method also carry leftover clutter that hides what they do. I want the names and comments to say what the code actually does, without changing any behaviour, so callers stop being misled.

Today both `IsHaveByID` methods loop over `items`, skip null entries, and return true when the argument equals `Item._id`. The parameter is still called `ItemDefID`. That is the same name as the config-type field the rest of the class matches on, for example `curItem.ItemDefID == ItemDefID` in `AddItem`. The only hint that they differ is a comment saying "despite the parameter name". I would rather fix the name than keep a comment that apologises for it. So the parameter becomes `ItemID` in both places, and the summary states plainly that the match is on `_id` and that null slots are skipped. The loop body stays the same apart from the rename.

In `AddItem`, `CurMaxTimeNum` is only a copy of `MaxStack` and is never changed. Using `MaxStack` directly in the fill-existing-stacks pass and in the new-stack loop makes the capacity easier to follow. The remove-by-position method allocates a fresh `T_ItemDataBase` and then overwrites it with `items[iItemPos]` straight away. Reading the element directly gives the same result. It also still returns `default(T_ItemDataBase)` when the index is past the end.

I am not going further than this on purpose. Renaming the methods themselves, or changing them to match on `ItemDefID`, would change their meaning for existing callers. This task is only about readability. One thing I still need to check is whether any caller passes the argument by name as `ItemDefID:`. Those calls would stop compiling after the rename and would need updating. Positional calls are unaffected. The same kind of tidy-up is happening in the skill bag and map config readers, so this fits the same pass.

Tests should pin down that behaviour does not change. `IsHaveByID` should return true for an item's `_id`, return false for a value that only matches its `ItemDefID`, and ignore null entries. `AddItem` should top up partial stacks to `MaxStack` first, then add full stacks, then a remainder stack. Removing by position should return the same instance that was stored and shrink the list by one, and an out-of-range index should return the default.